In the gacha opening animation, the variable that holds the highest-rarity footballer among the pulled ones has an unclear short name, `mD`. Give it a name that says what it holds. The code is hard to read today, and behaviour must stay exactly the same.

The method in ScGachaAnim walks GameData.Instance.listGachaFootballer and keeps whichever footballer has the highest rarity. Because the comparison is a strict greater-than, a tie keeps the earlier entry. It then passes that footballer's rarity to PlayOpenBoxEffect. The local is called `mD`, and nothing about it tells a reader what it is. The comment above the loop has to carry all the meaning. I am renaming it to `rarestFootballer` so the code matches the comment.

This is a pure rename. The null-first branch, the strict comparison and the call to PlayOpenBoxEffect all stay as they are. I am not tempted to replace the loop with a LINQ max-by, because that could change the tie order. The variable is local, so no other code needs updating. The same kind of clarity cleanup is happening in DefendZone, where `result_0` and `result_1` become `preferredZones` and `fallbackZones`. No new test is needed beyond checking that the build compiles and that the rarity passed in is unchanged.